The enum that tells which desktop platform the client runs on is called `FolderKind` and lives in a namespace named just `i`. Neither name says what the type is for. Every file that branches on Windows, Mac or Linux, including the PKCS#11 library lookup, has to import or qualify that meaningless namespace, and readers keep wondering what "folders" have to do with it. The type should have a name that describes the platform it represents and should live alongside the platform detection code. It must behave exactly as before on every platform, and the tests must still pass.

In the PKCS#11 library-name code, every platform decision goes through `GetCurrentPlatform`. That method returns `i.FolderKind` from `PlatformProbe.DetectPlatform()`, and the code compares the result against `i.FolderKind.Windows`, `Mac` and `Linux`. This happens in `GetPlatformLibraryNames` (".dll" on Windows, ".dylib" then ".so" on Mac, ".so" on Linux, otherwise `PlatformNotSupportedException`), in the well-known full library paths, in the search directories, and in the private three-name constructor that picks `_libName`. None of that logic is wrong. The problem is the type: `FolderKind` in namespace `i` says nothing about platforms, so every use needs the odd `i.` qualifier.

I am renaming the enum to `PlatformKind` and moving it into the `PlatformSupport` namespace, where `PlatformProbe` already lives. Detection and the type it returns then sit together, and callers that already use `PlatformProbe` need no extra import. I could have added a using alias for `i`, or kept `FolderKind` and only moved its namespace, but both leave a misleading name in place, so I am doing the full rename. This file resolves `PlatformProbe` without qualification, so it probably already imports `PlatformSupport`, and `PlatformKind` should resolve unqualified too. I will confirm that when I build.

The enum also carries `OK`, `NoBrowser` and `Error`, which are the browser-opener outcomes returned by `ClientUtil.GetBrowserOpenerState`. Splitting those into their own type would be a separate piece of work with its own call sites. For now I keep the members and their order unchanged and change only the type's name and namespace. The underlying values therefore stay the same, which matters if anything compares or stores them numerically. That is probably not the case, but it is cheap to keep.

The rename touches several other places. `PlatformProbe.DetectPlatform` must return the new type. Its check order stays the same, Windows, then Linux, then OSX, first match wins, and it still throws for any other system. `ClientUtil.GetBrowserOpenerState` and `GetBrowserOpener` switch to the new type. The UI code that switches on `OK`, `NoBrowser` and `Error` needs the new case labels. Each of those files drops `using i;`, and the enum's file moves to the new namespace. I will search the whole solution for any remaining `FolderKind` or `using i` references, including XAML or resource files if any mention it, before I consider this done.

For edge cases, this file's behaviour must not change. The order of the returned extension arrays, the bare names coming before full paths, and the Mac branch listing both .dylib and .so files all stay as they are. Mac and Linux still share the same search directories. Nothing here depends on the enum's name at runtime unless something serialises it to text. I will check logging and settings for `ToString()` on the value, because the type name appearing in output would be the one visible difference.

The existing test in `SessionTests` asserts that an empty `PATH` gives `NoBrowser`. It must be updated to use `PlatformSupport.PlatformKind.NoBrowser`, and it should still pass, which pins down that the opener-state path behaves as before. For the PKCS#11 side, a useful test is that `GetPlatformLibraryNames` on the current platform returns the same extensions as before, for example ".dll" on Windows. That shows the switch to the new enum did not change which branch is taken. A clean compile with no `i` namespace left anywhere is the real check.